The account pickers for kol, moeen and the tafsili levels are separate forms that are nearly identical copies of each other. Each one has its own grid, search box, loading, filtering and access-check code, and the only real differences are which accounts are listed and where the chosen account is written back. Any fix or UI tweak has to be made several times, and the copies can drift apart. I want one shared picker behind all levels. Every existing picker must keep its name, constructors and behaviour, so the screens that open them keep working unchanged.

Today KolSelect is a full form. It loads the accounts of the current fiscal period into grid1, keeps only rows that Class1.DetermineAccessCustomersHesabdari allows for the user's accessUsersValue, and returns the picked key and code through returnForm, which writes static fields on the caller named by wichForm and then closes. MoeenSelect, Tafsili1Select, Tafsili2Select and probably the deeper levels repeat the constructors, grid1_Refresh, returnForm, ReturnCurrentRow, the load handler and the search handling almost line for line. The per-level differences are small. Kol filters by fpCode only. Moeen also filters on kolPK. The tafsili levels join through a "<table>Related" table on the parent's PK and sort by name and then code. Each level puts its own key in its own slot of the six-slot access check, with the parent's key in the slot before it. Each level also writes to its own static fields.

I plan to make KolSelect the single implementation, driven by a level index and a parentPK. A protected constructor takes both. The two public constructors chain into it with level 0, so existing callers of KolSelect are unaffected. The query is built from a fixed table-name array. Levels 0 and 1 keep their literal queries. From level 2 on I format the Related join from the names of the current level and the level above. For the access check I fill a keys array, with the parent in slot level-1 and the row's key in slot level. This reproduces the old calls exactly: (kolPK, rowPK, 0…) for moeen and (0, moeenPK, rowPK, 0…) for tafsili1. The @parentPK parameter is always added, even for kol, where the query simply ignores it.

The write-back is the part that really differs by level, so I am turning it into a protected virtual Chosen. The existing returnForm then calls Chosen and closes. Each subclass overrides Chosen with the static-field assignments it already has. I considered a switch on level inside KolSelect, but that would pull every caller's fields into one method. Keeping the mapping in each subclass keeps each level's knowledge local. I also considered collapsing everything into one class with no subclasses. That would force every call site that constructs MoeenSelect and the other pickers to change, so those classes stay as thin wrappers with their existing constructor signatures. wichForm becomes protected readonly so the overrides can read it.

The subclasses lose their own designer-generated layout and inherit KolSelect's, so they stop being partial forms. Their designer and resource files, along with handlers such as MoeenSelect_Load, have to go from the project. Because KolSelect's designer sets its own Name and Text, I set Name from GetType().Name and set Text and the "name" column header from a title array after InitializeComponent. That way each picker still identifies itself and reads correctly for its level. The Load handler appends the fiscal period and user name to Text, so that part of the title is preserved. Anything that looks forms up by name, or relies on per-form designer tweaks, still needs a look.

Edge cases: the titles and tables arrays must stay in step with the level numbers the subclasses pass, from 0 up to 5. Level 0 must never read tables[level - 1], which is why the query is chosen by level first. The per-level sort order has to stay exactly as before.

A test should open each picker with a known parent and fiscal period and check that it lists the same rows in the same order as before. It should also check that the access check receives the same six arguments for each level, that the window title and name column header show the right level, and that choosing a row writes the right static fields for each wichForm value before the form closes.